Several test classes that run against a temporary environment each carry their own private copies of the same small helpers. One creates a tree item, and another stores a properties object on an item. The copies have drifted apart. Some take an item object, some take an interface, some reload configuration and some do not. Callers working with the settings item fetch it from the store only to pass it back in. I want the data store tests to use one common way of doing this that works from the item's id, so the tests read the same everywhere and a fix lands in one place.

Right now the data store test class defines its own static `AddItem`, which builds a `BaseItem` with a fresh id, parent, node type and text and saves it through `DataAccessor.BaseItemSet`. It also defines its own `SetProperties(BaseItem item, Guid propertiesId, object value)`, which serialises the value with `SerializerFunctions.GetXmlStringForObject` and hands a `PropertiesItemData` to `DataAccessor.PropertiesSet`. The other test classes near it have near-identical copies. One adds a private flag and a per-user flag and reloads `ConfigDataAccessor` after every write. Another adds an image id. A third builds the folder item inline instead. Nothing makes these copies agree.

The awkward part is that `SetProperties` wants the item object, yet it only really uses `item.ItemId` for the data record. For ordinary test items that is harmless, because the caller already holds the object. For the settings item, though, the tests call `DataAccessor.BaseItemGet(ConfigDataAccessor.SettingsId)` purely to satisfy the parameter. That happens in the tags test, the multi-instance test and the log settings test. Passing the id directly removes that round trip and reads more honestly.

So I drop the local helpers from this class and lean on shared ones that come with the `TempEnvironment` base class. The `SetProperties` there takes a `Guid` item id. Every call here changes from `item` to `item.ItemId`, and the settings calls pass `ConfigDataAccessor.SettingsId` straight in. The `AddItem` calls keep their shape, because the parent, node type and text arguments match. I could instead keep the per-class copies and only change their signature, but that keeps the duplication that causes the drift. A single helper with optional parameters for the private, per-user and image cases covers every caller I know of. How the shared helper reaches `PropertiesSet`, which probably still wants an item, is its own concern. I should check that it resolves the item from the active store rather than from a cached one.

That matters most in the multi-instance test. There the code switches `DataAccessor.ActiveData` back to the earlier window's accessor and then writes the tag settings. The shared helper has to act on whatever `DataAccessor` currently points at, as the local one did, or the test stops proving that the window sees the other run's item. The configuration reload needs care as well. The syslog tests relied on their local helper calling `ConfigDataAccessor.Load()`, so that file's `SetSysLog` now calls it explicitly. The data store class's old helper never reloaded, and its tag and log assertions read `ConfigDataAccessor` right after writing. Moving to the shared helper therefore should not change when configuration refreshes here. I still need to check that the shared helper does not reload silently, or the other tests could pass for the wrong reason.

Other files change in step: the syslog and export tests, the tree/window tests, and the command-line job tests. The job tests replace the inline `BaseItem` construction with `AddItem`, and the window tests also gain a shared control lookup in place of `Controls.Find(...).Single()`. Unused usings such as `System.Windows.Forms` and `CloudAdminAPI.Interfaces` go where nothing in the file uses them any more.

No new behaviour is under test, so the existing tests themselves are the check. The reopen test should still find the item and its connection properties after `Startup.OpenAndSignIn`. The inheritance test should still see 1280 from the folder, then 640 once the child overrides it. The security test should still flip between allowed and denied when the assignment gains `:NoInherit`. If they all pass unchanged apart from the id argument, the shared helpers are a faithful replacement.